Once a shake starts, the camera never stops shaking and never goes back to where it was. The shake also runs every frame on top of the repeat. A shake should be a short burst that lasts shakeTime and then returns the camera exactly to its original position.

Right now ShakeIt saves the camera position and then calls InvokeRepeating on "Update" every 0.005 s. Because Update is also Unity's per-frame callback, the offset logic runs every frame from the moment the object is alive, even before ShakeIt is ever called. Nothing cancels the repeat, and the saved cameraInitialPosition is never restored. The root cause is using a Unity message name as the repeating target. I'll rename the method to Shake so Unity no longer drives it. In ShakeIt I'll also schedule a StopShaking call after shakeTime, which cancels the "Shake" invoke and puts the camera back at cameraInitialPosition.

Cancelling only "Shake" by name, rather than calling CancelInvoke with no arguments, leaves any other invokes on the component alone. Calling ShakeIt a second time while a shake is still running would probably capture an already-offset position, so that edge case still needs a look. A test should check that the camera stays at its start position before any interaction, differs from it shortly after a shake begins, and is back exactly at the start once shakeTime has passed.